When a stored procedure is called against a SQL Server connection, parameters declared as Blob, Raw, LongRaw, Byte, Clob or NClob do not get a proper SQL type, so binary and large-text data cannot be passed. These Oracle-style parameter types should map to suitable SQL Server types.

The switch that turns a ParameterType into a SqlDbType covers only some of the enum. BFile maps to Binary, Long to BigInt, NVarchar2 to NVarChar, and otString and Varchar2 to VarChar. Blob, Raw, LongRaw, Byte, Clob and NClob have no case. They probably fall through to whatever default the switch has, so a byte array meant for a varbinary(max) parameter is sent with the wrong type. I'll map Blob, LongRaw and Raw to VarBinary. I won't use Binary as BFile does, because Binary is fixed-length and would pad or truncate. Byte becomes TinyInt. NClob goes into the NVarChar group and Clob into the VarChar group, so the large-object text types follow their Unicode and non-Unicode counterparts.

A test should run a procedure that takes a varbinary(max) argument, passing a ParameterType.Blob value through Command.ExecuteNQ. It should then read the row back and check that the bytes match exactly, e.g. { 1, 2, 3 }.